The backup form's list controls have no tests yet: choosing a backup folder, adding files, adding folders, removing entries and the select-all box. To drive these, tests must answer the real folder-browser and file-open dialogs. Failures on the form's UI thread also reach the test runner in two different forms, depending on which domain the test runs in. We want these behaviours covered, the tests able to answer both kinds of dialog, and every failure reported the same readable way.

The helper runs each test body on an STA thread, joins it, and then raises any captured error. Outside the default AppDomain it wraps the error's text in a new Exception. Inside the default domain it rethrows the original through ExceptionDispatchInfo. An assertion failure can't cross out of WithSetting's domain, but its text can. Having two paths means a failure looks different depending on where the test runs. I will always throw a new Exception built from error.ToString(). That makes the System.Runtime.ExceptionServices using unnecessary. The stack trace survives inside the message, so nothing useful is lost.

For the dialogs, the existing Press helper finds a button by its text with the ampersand stripped, so I'll build on it. PickFolder walks the folder browser's TreeView: it expands the root, finds "My Computer", and takes its first child, which is probably the drive. It then expands and descends one path segment at a time, splitting on either slash and skipping empty parts, and finally selects the node and presses OK. Node text has to match each segment exactly. If the tree under My Computer is laid out differently on some machine, First will throw, and that at least fails loudly. TypeFiles puts a quoted list of names into the editable combo box, the one with DropDown style, and presses Open. I also want a short Click(form, button) that goes through Get<Button>.

The new list tests should check several things. The directory button fills txtDirectory. Adding the same file twice keeps one entry. Adding the same folder twice keeps one checked entry. Remove drops the selected items. chkInclude checks and unchecks every item. The folder case probably needs the form to go through AddItem2Listview rather than its own Find check, so that item probably needs a look.